The parameter classes sit in a loose `DeviceModel.Parameter.*` namespace, and their builders and builder extensions sit in sibling `DeviceModel.Builder` and `DeviceModel.Extensions` namespaces. Regroup them under the `DeviceModel.Parameters` tree so related types are easy to find and the layout stays consistent.

This file holds the live level parameter, polled once per second from sub-index 1 of the measurement variable. It imports its builder from `DeviceModel.Builder` and declares itself in `DeviceModel.Parameter.Misc`. The base types already live under `DeviceModel.Parameters.BaseTypes`, so the old flat names no longer match. I'm moving builders to `Parameters.Builders`, extensions to `Parameters.Builders.Extensions`, and concrete parameters to `Parameters.Implementations.<group>`. This one stays in `Misc`, while the process value family goes to `ProcessValue` and the Mdc ones go to `Mdc`. I'm keeping the type name and the body unchanged and only updating the using and namespace lines. I'm not adding forwarding aliases, because this is internal restructuring.

Every consumer that referenced the old namespaces needs new usings. Some sibling files still import `Parameter.Misc` after their own move. That import has to be checked, because if nothing remains in that namespace it will fail to compile. Building the solution is the real check.